The job's cloud revision is narrowed to a 32-bit int wherever it comes from a status outcome or a re-read status document. Large revision values could be truncated or wrap. The job should carry the full-width revision so stored and retried revisions match the store exactly.

Today JobStatusPublisher casts in two places. After a successful publish it takes outcome.Revision and stores (int)revision into job.CloudRevision. On the conflict-retry path it re-reads the status through _statusStore.Read and stores (int)doc.Revision. Both casts narrow a wider revision type into job.CloudRevision, which is typed as int? today. A revision above int.MaxValue would silently wrap, and the retry would then send a revision that never matches the store. The fix is to widen CloudRevision on the job type, probably to long? to match the source type, and drop the casts. That is better than keeping int and adding checked conversion, because a checked cast only swaps silent wrong data for an exception on a value the store accepts.

The widening reaches past this file. The job model, any persistence or serialization of CloudRevision, and anything that reads it back to pass a revision to the store all need a look so they accept the wider type. A test should publish with a revision above int.MaxValue and assert that job.CloudRevision holds it exactly, both after a successful publish and after a retry that re-reads. It should also check that a failed re-read still leaves the revision null.